The app's XAML type metadata is incomplete. The provider that App hands to the XAML runtime can't describe the project's own types or their properties, so custom pages and controls can't be built or bound from markup. The object that answers metadata queries is also never made visible to WinRT as an IXamlMetadataProvider. I want the provider to fully describe user types, the framework types they derive from, and their members, and to be callable across the WinRT boundary without reflection. Without this, the app can't load its XAML reliably at startup.

The type-info namespace currently ends after the provider classes. App's partial class forwards GetXamlType and GetXmlnsDefinitions to an XamlMetaDataProvider, and that provider goes through XamlTypeInfoProvider. What is missing is the set of objects those lookups hand back. There is nothing that implements IXamlType for either user or system types, and nothing that implements IXamlMember. The provider probably already refers to these descriptor shapes and to lookups like GetMemberByLongName and GetXamlTypeByName. Those references are what the new descriptors have to line up with, so I need to confirm both lookups exist with those signatures.

I'm adding a small hierarchy. XamlSystemBaseType keeps only a full name and the underlying System.Type. Every other IXamlType member is virtual and throws NotImplementedException, because the XAML runtime should only need identity from a framework base type. XamlUserType derives from it and fills in the real behaviour. Activation, the static initializer, and collection and dictionary adds are all plain delegates: Activator, StaticInitializer, AddToCollection and AddToDictionary. IsConstructible, IsCollection and IsDictionary are derived directly from whether those delegates are set. Members are registered by short name through AddMemberName, which stores the long name as FullName plus "." plus the short name. GetMember resolves that long name back through the provider. XamlMember takes the same approach: Getter and Setter delegates, plus flags for dependency-property and read-only.

I'm using delegates instead of reflection over UnderlyingType. A reflection-based provider would be shorter, but it breaks under trimming and ahead-of-time compilation. It also keeps member lookup lazy, because XamlMember resolves its Type by name through the provider only when asked.

The second piece is exposure to WinRT. I'm adding an IWinRTExposedTypeDetails class in WinRT.EvraNexVtableClasses whose GetExposedInterfaces returns a single ComInterfaceEntry, built from the IID and AbiToProjectionVftablePtr of IXamlMetadataProviderMethods. That lets the COM wrapper for the provider present IXamlMetadataProvider without runtime discovery. I still need to check that XamlMetaDataProvider actually gets connected to this details class, probably through an attribute on the provider. The class name has to match whatever that connection expects. Startup already orders things so that the App Runtime loads and ComWrappersSupport initializes before any WinRT object exists, and this relies on that order.

There are several edge cases. GetMember returns null when no members were registered and when the name is unknown, not an exception. AddMemberName uses Dictionary.Add, so registering the same short name twice throws, and the registration code must not repeat names. ActivateInstance, AddToMap, AddToVector and RunInitializer call their delegates directly, so the runtime has to check IsConstructible and the collection flags first. RunInitializer has no such flag, so a type without a StaticInitializer would fail if it were asked to run one. CreateFromString always throws ArgumentException with the input and FullName. GetValue and SetValue throw InvalidOperationException ("GetValue" or "SetValue") when their delegate is missing. Calling anything other than FullName or UnderlyingType on a system base type throws by design. IsReturnTypeStub can only be set, never cleared, IsLocalType is always false, and members report no TargetType and are never attachable.

Tests should pin down the following:
- A user type with one registered member returns that member from GetMember by short name and null for any other name.
- IsConstructible and IsCollection flip when their delegates are assigned.
- GetValue and SetValue round-trip through their delegates and throw InvalidOperationException when they're unset.
- BaseType returns the instance passed to the constructor.
- The exposed-interfaces array has exactly one entry, carrying the IXamlMetadataProvider IID.